Users who open the collaborator planning form with read-only rights can still change data. The grid itself is locked, but double-clicking or right-clicking a cell still opens the calendar choice windows. The assign, renew and erase calendar actions, for one row or many, still run. Leaving the monthly administrative time box still saves whatever was typed. A read-only user should be able to look at everything on this form and change nothing, whichever control or menu they use. Users with full rights should see no difference.

Today the form's only response to read-only rights is in the grid setup. When gbDroitsLectureSeuleFrm is set, dtgGrid.ReadOnly is set to true. The comment there already admits that double-click and right-click still reach appelFenetresChoixCalendCollPriberelFrm. That method builds a StruGridGenerForm and a StruPlannCollPriberel and goes on to the calendar choice windows without ever checking the flag. The same is true of AffecterDesCalendriers, AffecterUnCalendrier, ReconduireDesCalendriers, ReconduireUnCalendrier, EffacerLesCalendriers and EffacerLeCalendrier. Each starts building structures, and the bulk variants open FrmVerrDeverrMiss01, with no regard to rights. txtTempsAdministratifMensuel_Validating saves the administrative time each time focus leaves the box, and then rewrites the text from the saved minutes.

The cause is simple. Marking the grid read-only stops in-cell editing, but these paths are event handlers and menu actions that write data through their own code, so the grid flag never reaches them. The rights check has to sit where the writing starts.

I could stop wiring the double-click and right-click handlers inside the read-only branch of the grid setup, or disable the menu items. But these methods are probably reached from more than one place: context menus, toolbar items, possibly keyboard shortcuts. Missing one caller would leave a way through. A guard that returns at once at the top of each method covers every caller, whatever it is. It is also cheap, because the flag is a form-level field that is already set before the grid is built. I will put the check before any structure or sub-form is created, so a read-only user never even sees the lock/unlock dialog or the calendar chooser open and then do nothing. I will also update the grid comment to say that the handler now returns at once, so the next reader does not think the gap is still open.

For the Validating handler, returning early means e.Cancel stays unset, so focus still leaves the box as it does now. The difference is that the text is no longer rewritten from a saved value. A read-only user who types into the box would therefore leave their typed text on screen, even though nothing is stored. Whether that text box is itself made read-only when the flag is set still needs a look. If it is not, it should probably be made so for consistency, but the guard is what stops the save.

The bulk methods and the single-row methods each get their own guard rather than relying on one calling the other. I can't be sure every single-row variant is only reached through a guarded bulk one, and a redundant check costs nothing. Nothing else in the form needs to change for this. Any other method that writes data and is not on this list deserves a quick scan for the same gap.

A test should open the form with read-only rights and trigger each path: double-click and right-click on a cell, each of the six calendar actions, and leaving the administrative time box after editing it. It should confirm that no dialog appears and nothing is saved. The same actions with full rights must behave exactly as before, including the text being rewritten from the saved minutes.